The period picker used by the amount columns of dynamic reports cannot be set up for a tenant yet. Each column needs a picker that starts on the tenant's current fiscal year and offers only dates inside it. Its date-range choices must work, and it has to stay consistent when the user changes the date jokers, the dates, the fiscal year or the static-year option. Its texts must update when the culture changes, and it must check that the start date is not after the end date so the column's OK button can depend on that check.

The view model already has the state and the behaviour it needs. It holds the years list, the current and tenant fiscal years, the min and max dates, the jokers, the dates, `StaticYear`, and a get-only `Validation`. The private handlers include `GetJockerQuarter`, `OnSelectRangeMask`, the joker, date, year and static-year change handlers, and `OnCurrentCultureChanged`. What is missing is an entry point that sets this state up and wires the handlers to property changes. Because `Validation` is get-only, it can only be assigned in a constructor or in its initializer.

The amount column creates the picker from `Context.CurrentTenant.FiscalYears` and `Context.CurrentFiscalYear`, so the constructor should take exactly those two. It sets both the tenant year and `CurrentYear` to the passed year and bounds `MinDate`/`MaxDate` to that year. It builds `Ranges` from the quarter jokers and applies `Ranges[0]`, so the first entry of that list must exist. `SelectDataRange` runs `OnSelectRangeMask`. `ReactiveCommand` is written fully qualified, probably to avoid a name clash.

Validation is a `DateRangeValidationViewModel` over `DateFrom` and `DateUntil`, and the column's OK command depends on its `IsValid`. I subscribe only after the initial state is set. `WhenAnyValue` fires once at subscription, which is acceptable for the joker and date handlers. For `CurrentYear` and `StaticYear` I skip that first value so the year handlers do not undo the initial setup. I also filter null years out so clearing the year does nothing. A culture change heard on the message bus refreshes the texts through `Context.CurrentLocalization`. Every subscription goes into `Disposables`, and the owning column disposes the picker with itself.

Tests should check that a new instance has `CurrentYear` and the min/max dates equal to the passed fiscal year and dates from the first range. They should check that changing the year or static year runs the handlers, that setting the year to null does not, and that an inverted date range makes validation invalid.